The helper that appends a run of controls to a table cell is called `AddControles`, which is a misspelling. Every form builder in the site's controls (blog posting, user account pages, admin editors) calls it by that name. The misspelling makes the API harder to find and read, and it invites new call sites that copy the mistake. The helper should be reachable under the correct English spelling, and all existing callers should use that spelling. The HTML each form renders must stay exactly the same.

In this blog form, the cell `_Td` is built from a long sequence of literal HTML fragments. Where a real control sits between an opening and a closing cell tag, the code calls `_Td.AddControles(...)` with three arguments: a `LiteralControl`, the control itself, and another `LiteralControl`. The control is one of `_Title`, `_Username`, `_Code`, `_Editor` or `_Write`. All other fragments go through `_Td.Controls.Add`. The only problem is the name. "Controles" is a typo, and it has spread to every form that builds its layout this way. That covers the Users and Admin controls as well as this Blogs one.

I want to rename the helper to `AddControls` and update every call site in the same change. I could add a correctly spelled alias and leave the old name in place, but that keeps two names for one behaviour, and no real benefit comes from it. The callers are all inside this site project, and the compiler will flag any call I miss. Where the helper is defined is still something I need to look up, probably as an extension method on the cell type. Once it is renamed, its declaration changes with it.

Behaviour should not move at all. The argument lists stay as they are, so each call still appends the same controls in the same order. One Admin form splits a row across two calls, one passing the opening literal with `_Ok` and one passing only the closing literal. That only works if the helper accepts a variable number of controls. I keep those calls as they are, renamed, and do not merge them, so the control tree and the rendered markup stay identical. I also leave the literal strings, including the Chinese labels, untouched.

After the rename I will search for any remaining `AddControles` text, including views or other files not yet updated, and rebuild. A useful test is a render comparison: render this blog form before and after and check that the output HTML and the child-control order under `_Td` match.